In the performance overview legend, the swatch and label for "Competition Average" are held in variables named after personal best. That misleads anyone reading or extending the legend. InitializeRTTab also declares a sensor data list and an RTInfo object that it never uses. The wanted outcome is cleaner code whose names match what is on screen, with no change in behaviour.

The legend setup builds a dark gray 40 by 10 rectangle and a white 12-point TextBlock reading "Competition Average", then adds both to iconInfo. The variables for them are called personalBestIcon and personalBestInfo, which suggests they belong to a different legend entry. I'm renaming them to compAverageIcon and compAverageInfo. Both are locals that are only referenced in the lines where they are built and added, so nothing outside that block depends on the old names. The properties, margins and order of addition stay the same, so the legend should render exactly as before.

In InitializeRTTab, sensorDataList starts as null and rtInfo is created before the try block. I'm removing both as unused, which I still need to confirm against the rest of the method. Dropping rtInfo does skip one RTInfo construction, so I should check that its constructor has no side effect the tab relies on. No test change seems needed. A build confirming the renames and removals compile is enough, plus a quick visual check that the legend and the real-time tab look unchanged.